In the layered ground-generation loop, the counter that decides when to switch to a new ground element has a joke name that says nothing about its purpose. Readers must trace the loop to understand it. It should be renamed so the intent is clear, with no change in behavior.

The loop runs depth down from 63 while depth is above 1. It starts with a random element from groundHexes in gas. Each iteration increments a counter, coolIncrementurrr, and adds 20 to rotation. Once the counter exceeds 50, a new element is picked and the counter resets to 0. So the counter simply counts layers processed since the last element switch. The name hides that, and the "Switch element" comment does most of the explaining. I'm renaming it to layersSinceSwitch, which states exactly what it holds.

This is a local variable, so only its declaration, the comparison, the reset and the increment need updating, and nothing outside the method is affected. The threshold, reset value and increment stay exactly as they are, so generation with the same random seed must produce identical output. A test, if any, would only need to confirm that generated layers are unchanged for a fixed seed.